When a message whose repeated field starts out null is deserialized, the elements are read and then thrown away. The repeated field on the resulting object stays null even though the wire data held entries. Affected fields include s2c_data on the CountItem-bearing response, dayActivities and dayReward on DailyActivities, and rewards on DailyReward, along with similar fields in the other serializer classes. Decoded messages should keep every repeated element they carry. Today callers silently see empty or null collections from server pushes and responses, and features that depend on them break.

In each repeated-field case, the reader takes the current list off the target object into a local such as list0 or list. If that list is null, it makes a fresh List and keeps it only in the local. The do-loop then reads every consecutive element with the same field number into that local list. Nothing ever writes the local back onto the object. Existing comments even say so: "a list created here is not stored back". So when the field begins null, which is the usual case for a freshly constructed message, the list is built, filled, and dropped. Merging into an object that already has a list still works, because the local is then the same reference as the field.

The fix is to assign the new list to the member at the moment it is created. I will chain the assignment, e.g. list0 = a.dayReward = new List<...>(), so the local and the field share one instance. The rest of the loop stays untouched. I could instead assign the field back after the do-loop ends. That needs an extra statement after each loop and is easier to miss when a case has more than one exit path. Assigning at creation also covers a second visit to the same case, which happens for non-adjacent entries of the same field number. On that later pass the field is no longer null, so the existing list is reused and further elements are appended. If the field had stayed null, that second pass would have made yet another throwaway list. Append semantics for a pre-populated list are unchanged, and that matches the comment about merging.

The same pattern repeats in the sibling serializer partials: s2c_propertys, c2s_ids, s2c_items, s2c_petBaseInfo, skillList, s2c_players, SuperScriptPush.s2c_data, and probably curDesData on TalentDetail. They all need the same one-line change. I should search the whole project for every "if (list == null)" variant so none are left behind. The stale comments claiming the list is not stored need to go, since they would now be wrong.

A test should deserialize a DailyActivities with two dayActivities and one dayReward, where the DailyReward itself carries rewards. It should then assert the counts on the result, not null. A second case should interleave the same field number with another field between the entries and check that all elements land in one list. A third should deserialize into an instance whose list already has items and confirm the new elements are appended.